Our G.711 µ-law encoder does not agree with the reference coder on every input. Negative samples near a step boundary come out one code off. For example, a sample of -1 encodes to 0x7F, while the reference coder gives 0x7E. Audio we send should be bit-for-bit what a standard µ-law coder produces, so that our tests can check against reference output. While I am in this file, the supported-firmware comment should also say which version and feature set the floor.

`G711_UlawEncode` currently uses the common 16-bit formulation. It takes the sign from bit 15, negates negative samples to get a magnitude, clips at 32635 and adds a bias of 0x84. It then finds the exponent by scanning from 0x4000 and returns the complement of sign, exponent and mantissa. The reference coder does things in a different order. It first drops to the top 14 bits with an arithmetic shift and only then takes the magnitude. Because the shift rounds negative values toward minus infinity, samples -1 to -3 become a magnitude of 1 rather than 0. So negative inputs can land one code lower than our result: -1 gives 0x7E instead of 0x7F. Positive inputs and full-scale clipping appear to agree already, since both versions give 0x80 and 0x00 at the extremes. Patching a special case into the 16-bit loop would be fragile. I would rather rewrite the function in the reference's own terms: shift by 2, pick an XOR mask of 0xFF or 0x7F by sign, clip the magnitude at 8159, add 0x84>>2, find the segment against 0x40<<segment, and XOR with the mask.

The edge case to watch is the top. With the clip, the magnitude plus bias can reach exactly 8192, which makes the segment 8. That case must return 0x7F^mask and not build a code from segment 8. Tests should cover the small negatives (-1 to 0x7E), zero, -32768, 32767, and segment boundaries on both signs. The `GetSupportedVersion` comment should name v1.15.284, phone setup, as the lowest gated version.